The two position helpers in the cannon boss projectile factory are needlessly verbose. They copy the input into a temporary, split out y and z into locals, and then rebuild a vector. I want them simplified so their intent is obvious at a glance. The returned positions must not change.

Right now StartPositionProjectile copies the incoming position into projectilePosition, pulls y and z into locals, and returns a new Vector3 made from x, y and z, so it just returns the same coordinates. EndPositionProjectile does the same thing except it takes 0.4f off z. The locals add nothing. They only make a reader check that nothing else happens to the values, which is exactly what the doc comments already promise: unchanged for the start, and the example of (1, 2, 3) becoming (1, 2, 2.6) for the end.

I'll make each method a single return that builds the Vector3 straight from position's components. For the end point that keeps the z - 0.4f offset. Since Vector3 is a value type, returning position directly would also work for the start. I'll keep the explicit constructor anyway so the two helpers look alike. Behaviour should stay identical. A small test that feeds in (1, 2, 3) and checks for (1, 2, 3) and (1, 2, 2.6) would pin that down.